After buying a single item in the shop popup, the "buy all" button's enabled state is sometimes wrong. The popup judges it against an item that has just been purchased rather than the remaining stock. Separately, armor items (index 1000 and above) show a stat value in their description ten times per tier, which overstates the bonus. I want the button to reflect what is left, and armor descriptions to show the correct value.

In the single-purchase branch, the code adds the item to UserData, lowers allPrice, and updates texts[8]. It then decides whether btns[2] (buy all) is interactable by checking scrollslots. Per the comment, slot 0 is taken as the cheapest remaining item, and the button is enabled only if gold covers it. But DelScrollSlot(choiceBuyItem.BuyMySelf()) runs only after that check. So the list still holds the purchased slot, which can be slot 0. The decision then uses a stale item, and when the last item is bought the count is still above zero. The simplest fix is to remove the bought slot right after the price bookkeeping, before the scrollslots.Count check, and leave Reset() after it. That way choiceBuyItem is still valid when BuyMySelf is called. I'd rather reorder than duplicate the check or patch it to skip the selected slot.

The description text in item generation uses (tmpTier + 1) * 10 for both branches, while the label already switches between uiWord 45 and 46 on index < 1000. Armor needs a multiplier of 3, so I'll switch the multiplier on the same condition. A test should confirm two things. Buying the only or the cheapest item leaves buy-all disabled when nothing affordable remains. Armor at tier 0 shows 3, and weapons still show 10.